Several cashbook type endpoints, including the entries and transaction-lines lookups, never hand their company data context back to the shared pool once a request ends, so contexts leak or stay tied up under load. Separately, asking for the entries or transaction lines of a cashbook type code that does not exist crashes with a null reference instead of returning an empty result. Each request should give back its company context when it finishes, whether authorization succeeds or fails. A lookup with an unknown key should return a normal response rather than an exception.

Each of these controller actions works against `__context`, probably a per-company context taken from a pool that `ZenraLin` manages. Nothing in these three actions gives it back, so every call holds onto a context. The entries and transaction-lines actions also load `CashbookTypes` with an `Include`, enumerate in memory, pick a match with `FirstOrDefault` on `CashbookTypeCode.ToString() == key`, and then read the navigation property straight off the result. When no type matches, that read throws a null reference exception.

To return the context I'll register `Response.OnCompleted` with a callback that calls `ZenraLin.ReturnCompanyContext(__context)`. Returning it inside the action body would be too early. The `Ok(...)` payload, and any further composition of it, is probably still read after the action returns, so the context has to stay alive until the response is written. `OnCompleted` fires after that point. I'll register the callback right before the `AuthorizeAsync` check, so the forbidden branch returns the context as well and no early exit skips it. The lambda is marked `async` but never awaits anything, which will likely draw a compiler warning. It still satisfies the `Func<Task>` signature, and I'm keeping it consistent across all three actions. I still need to look at how the other controllers and actions in this area release their contexts, so the pattern matches and nothing returns the same context twice.

For the missing key I'll use the null-conditional `?.` on `CashbookEntries` and `CashbookTransactionsLines`. An unknown code then produces `Ok(null)` instead of an exception. Throwing a 404 would also be reasonable, but the smallest change that stops the crash is to keep the `Ok` shape. The header logic around `CustomPageSize` stays as it is. The in-memory `AsEnumerable` filtering also stays unchanged for now.

A test should show three things. After a request completes, the company context has been returned exactly once, both on success and when the policy check fails. The entries and transaction-lines actions with a non-existent key return a successful result with no body rather than throwing. An existing key should still return its related collection.